The world geometry wrapper accepts normal-based model transform pushes and position, scale and orientation transform pushes, but records nothing on Geometry's transform stack for them. A drawable still calls PopModelTransform for each of these pushes, so every such pair pops an entry that some other, earlier push owns. This corrupts the transform state for geometry captured afterwards. Every push should leave exactly one entry for its matching pop. The normal-based push should also carry the transform that its normal implies.

Today the normal-based PushModelTransform only logs and returns true. The existing comment already states the flaw: nothing goes onto the stack, yet the drawable pops for it. The two PushPositionTransform overloads, the two PushScaleTransform overloads and PushOrientationTransform behave the same way. They log, return Matrix3d.Identity, and leave Geometry's stack untouched. Each unmatched pop therefore removes a transform that belongs to an outer push. Nested geometry then lands in the wrong coordinate space, and the stack can probably underflow.

One option is to make PopModelTransform skip entries it knows were never pushed, but that needs bookkeeping of which kinds of push happened. The simpler fix is to make every push symmetric. For the normal overload I push Matrix3d.PlaneToWorld(normal), since that is the transform the normal describes. For position, scale and orientation I push Matrix3d.Identity. That keeps the current "accepted but no effect" behaviour while giving the pop something to remove, and these methods keep returning identity to the caller. The comments need updating to match.

The capture world geometry class overrides the same five position, scale and orientation methods in the same way, so it gets the same identity pushes and its doc comment is updated. Whether it also needs a normal-based change there still needs a look. A test should push a known matrix, then do a normal push and pop, and then each identity-style push and pop. After each pair the top of Geometry's stack should still be the original matrix. A further check should confirm that geometry drawn inside a normal push is transformed by PlaneToWorld of that normal.